The Wukilna list report parses Gregorian start and end dates using whatever culture the server is set to. On hosts with a non-US culture, the dates can be misread or fail to parse, which breaks the report. The conversion should give the same dates on every server.

Right now start_Dat and end_Dat are built by passing startDate and endDate through objDateConverter.ConvertToGregorian and handing the resulting text to DateTime.Parse. No provider is given, so the current culture decides how to read it. The method already creates theCultureInfo as en-US, but it is never passed to these parses. If the server culture expects day before month, a date like 03/05 is read wrongly, and a day above 12 in the month position throws. I am assuming the converter emits en-US style text, since theCultureInfo is already set up here; that is worth a quick check.

The smallest fix is to pass theCultureInfo to both DateTime.Parse calls. I could also drop the ToString and Convert.ToDateTime round trip, but that still uses the current culture, and I want to keep this change narrow. The outer round trip formats and parses with the same culture, so it probably preserves the value. I'll update the comment so it says which culture each step uses. A test should run under a day-first culture with a date whose day is above 12 and check that the month and day come out correctly.